When I leave the sales orders page while the customer category or customer route popup is open, the popup stays on top of the next page. Running a sync also seems to disturb the page's own pooled sync object, which is handed back when navigating away. Both should behave cleanly.

On navigating away, the page unhooks `Current_SizeChanged` and returns `IC` and `SYNC` to their pools. It never closes `CustCatsPopup` or `CustDromPopup`. Popups are not part of the page's visual tree, so an open one survives navigation. Setting `IsOpen` to false in that same teardown spot is the simplest fix. I add no per-popup handling elsewhere.

The sync click handler writes `syncOP.GetObject()` into the `SYNC` field, and its comment says that instance is returned right after the sync. That overwrites the page's own instance, which is then probably lost to the pool. The sync instance is then probably returned a second time when the page puts `SYNC` back on navigation. Declaring a local `Synchronization SYNC` inside the click confines the borrowed instance to that click. The field stays untouched. I still need to check that the return after the sync, on both the success and failure paths, now refers to the local.

A test should cover two things. It should navigate away with each popup open and confirm both are closed. It should also run a sync and then navigate, and confirm the field instance is unchanged and that each pooled object goes back exactly once.